Building blocks still look up parameter data types and regions through the old free-standing registries. Those registries are now reached only through the shared IntLayer object, so the code no longer resolves against the current layout. Every building block must get its data type and its regions from that shared instance. This covers construction, XML and SQLite parsing, and validation. A second problem: after a SQLite load, the nodes handed over for a building block appear to be ignored, because they are filed under a different key than the one the block checks. Both have to work for saved projects to load correctly.

The generic building block refers to ParameterDataTypes and DbRegions by bare name everywhere. All three constructors set ValueDataType to ParameterDataTypes.GetById(0). The XML parser reads ParameterValueType through it, and the row parser reads DataType the same way. Region masks, the InRegions XML element and the InRegionMask column all go through DbRegions, both on the block itself and on each node it parses. The validation path compares ValueDataType against GetById(6) for VarDouble and GetById(7) for VarValWithUnit. Formulas, in the same file, are already reached as InterLayer.IntLayer.Formulas. So the registries have moved onto the IntLayer instance, and this file only half follows that.

In a related inspections file, a plain namespace import of InterLayer.IntLayer is being replaced with a static import of InterLayer.InterLayer, and calls are written as IntLayer.ParameterDataTypes. That tells me IntLayer is now a static member, and the registries are properties of it rather than static types. I'll follow the same pattern here and write IntLayer.ParameterDataTypes and IntLayer.DbRegions at every call site. I considered keeping the bare names and adding forwarding statics. That would leave two ways to reach the same registry and would hide the fact that the lookup depends on a loaded IntLayer instance. Qualifying each call makes that dependency visible. I still need to confirm that IntLayer resolves in this file: either the static import is already present or I add it, since it does not appear among the usings I'm editing.

The import of InterLayer.BaseClasses.Groups is probably no longer used here. I'll drop it and let the compiler confirm that nothing in the file needs it.

The second fix is in the method that walks extraDataHolder after a SQLite load. It matches Formulas by its key and loads formula ids. The next branch calls LoadNormalnAttributeFromSqLite and collects into a list named defs, but it is guarded by OnInitFinishedParameterEnum.Attributes. Judging by what it does, that branch loads the block's value nodes, so the key it needs is Values. If whoever fills extraDataHolder stores that data under Values, the branch never fires today, and blocks come back from SQLite without their nodes. I need to check where the holder is filled to confirm the key it uses. I also need to make sure no caller deliberately puts this data under Attributes, because after the change that data would be skipped silently.

Edge cases are limited. GetById(0) as the default type and the comparisons against 6 and 7 must still return the same entries from the instance registry. Equality there is by reference, so the registry must keep handing back the same object per id, not a fresh copy. The HasKeyString check that clears KeyString must keep running after the type is read from XML. The other lookups, GetByOldMask, GetRegionsFromXml and GetRegionsFromStringLine, keep their arguments and only change who owns them. Any other file still calling the bare names will need the same treatment; the compiler will list them.

For tests, I want one that loads a building block from SQLite data with entries under Values and checks that its nodes come through. Another should parse XML with ParameterValueType, regionMask and InRegions and check the resolved type and regions against IntLayer. A third should build a block with the VarDouble type and confirm that validation still goes down that branch.